When a climb ends, the player stays stuck in the end-of-climb state for about a second before returning to normal, and the re-enable work keeps repeating every frame. A rope thrown right after climbing down also gets its flight reset to normal. The climb should end cleanly in the Normal state, and a new flight started just afterward should continue.

In the end-climb branch I set playerCurrentState to Normal, clear PlayerInputCtrl.isClimbing and the animator's isClimbing flag, and then put the state back to EndClimb. The comment there says this makes the branch run every frame until the Wait coroutine sets Normal after one second. So navMeshAgent and playerController are re-enabled over and over. Wait also sets Normal without condition. If the player throws a rope within that second, the coroutine overwrites Flying with Normal.

I'll remove the line that puts the state back to EndClimb, so the branch leaves the player in Normal at once. I'll keep Wait but make it act only if the state is still EndClimb, so any newer state such as Flying survives. I'm keeping the coroutine, not deleting it, because something else may still rely on it to clear a leftover EndClimb. That needs a look. The test should climb down until the state leaves Climbing, then check for Normal with the climbing flags cleared. It should then throw a rope and check that the state is still Flying one second later.